The generated Ebx type classes clutter their EbxClassMetaAttribute and EbxFieldMetaAttribute arguments with explicit (ushort) and (byte) casts on every numeric literal, as in MeterData. This makes thousands of attribute lines noisy to read, review and diff for no benefit. I want the attributes written with plain integer literals, while keeping exactly the same metadata values.

Right now MeterData declares its class meta as EbxClassMetaAttribute with a (ushort)34, a (byte)8 and a (ushort)8. Each list field passes (ushort)68 as the type flags and (ushort)34 as the array element flags. C# already converts a constant int literal implicitly to byte or ushort when the value fits the target range. So the casts add nothing except noise. 34, 8 and 68 all fit easily, and so do the larger values the other classes use, such as 24819, 8307 and 16418, which are all below 65535. That means I can drop the casts and leave the values unchanged.

The alternative would be to widen the attribute constructor parameters to int, which would change the attribute API. Bare literals avoid that. The one thing to watch is overload ambiguity. If the attribute classes have overloads that take int, a bare literal could bind to a different constructor, so I still need to check their signatures. The offset arguments keep their u suffix, and so do the typeof and bool arguments, apart from the casts I remove. The same edit has to go across every generated class in the SDK. A useful test would read the attribute properties through reflection for a few types and confirm the values still match the old ones.